The lambda parameters in the Autofac registration helpers are named echoObject and echoType. These names say nothing about what the values are: a service key and a service type. Readers have to guess what gets passed to Keyed. The parameters should be renamed so the intent is obvious, with no change in behavior.

In both places where the helper passes callbacks, on setup and on registration, the two keyed-service lambdas use the names echoObject and echoType. It is unclear why they were called that. The values are simply forwarded to Keyed(key, serviceType) and Keyed<object>(key), so the names hide the meaning. I'll rename them key and serviceType, which match Autofac's own vocabulary for keyed registrations. I'll do the same in both call sites so they stay parallel.

These are lambda parameter names only. Argument order and the forwarded calls stay the same, so behavior does not change and no callers need updating. The receiving method's delegate parameter names don't bind to lambda parameter names, so nothing else is forced to change. A separate rename there could be worth a look for consistency. No new test is needed. Existing keyed-registration tests should still pass as they are, and a build is enough to confirm the rename compiles.